Across the AN2K .NET wrapper, marshalling code uses vague local names such as `temp`, `pnt`, `test` and `tempList`. This hides what each pointer or struct holds and who must free it. These locals should get descriptive names with no change in behaviour, so the memory handling is easier to review.

In the Type 2 info path, the marshalled `AN2K_Record` is held in a local called `temp`. That local is passed by ref to `Get_EFTStype2_Info` next to the allocated strings and the amp-list slot. The name says nothing, and the same problem shows up in the wrapper's other marshalling code. There, `temp` stands for an image buffer in one place and a palm-quality list pointer in another, `pnt` is the record out-slot, and `test` holds a marshalled struct. In code where every pointer has its own free rule, vague names make the ownership comments hard to check.

Here I rename `temp` to `record` at its declaration, its assignment and the ref argument. The same kind of rename goes into the sibling files. The call order, the buffer sizes and the error handling stay exactly as they are. Nothing else uses this local, so the rename has no wider effect. There is no new behaviour to test; building the project and running the existing tests should pass unchanged.